The UI code is cluttered with casts that add nothing, such as object casts on text appended for choice pickers, byte casts on colour literals and Enum casts on picker values. They should go so the code reads cleanly, while on-screen text and colours stay exactly the same.

In `ChoicePicker`, the display string is rebuilt into `displayBuilder` each draw. `TextBuilder` and `DisplayText` are cast to `object` before appending, which forces the `Append(object)` overload and a `ToString()` call. Without the cast, the compiler picks the most specific `Append` overload for each value's declared type. The appended characters should be the same. If the value is a string or a StringBuilder, it probably also skips a needless conversion.

Edge cases: a null value should still append nothing, but that depends on which overload gets picked. I need to check the declared types of `TextBuilder` and `DisplayText`, and rule out any implicit conversion that makes overload resolution surprising. The same care applies elsewhere. Bare integer literals in `RgbaColor(255, 255, 255, 255)` must still reach the byte constructor and not some int or float overload. The `ColorDepth` conditional assigned to `SelectedValue` does not rely on target-typed conditional support, since both branches are `ColorDepth`. A test should check that a picker's drawn text is still label, separator string 31047, then value, and that colours match.